The translator misses several Fortran I/O and control statements and does not turn them into "本行未处理" comments. These include bare PAUSE, STOP with a code, OPEN(10,...), and list-directed READ *,X. Such lines then fall through to later passes and come out mangled. Every form of these statements should be marked as unhandled.

Today UnTreated matches only narrow spellings. READ is recognized only as "READ(", and STOP only when the trimmed line is exactly "STOP". OPEN, CLOSE, REWIND, BACKSPACE and PAUSE need a trailing space. So "PAUSE" alone, "STOP 1", "OPEN(10,FILE='A')" and "READ *,X" all slip through. I will build a normalized copy of the input with a space put before every "(" and one space added at the end. Then a single StartsWith("KEYWORD ") test covers the bare keyword, the keyword plus a space, and the keyword plus "(". A regex would also work, but this stays close to the existing StartsWith style. Because the check still wants the keyword followed by a space or "(", an identifier that only begins with a keyword, such as READX or STOPPED, should not match.

The existing WRITE( Contains check stays. The PRINT and FORMAT checks stay on the raw string. The test in this file should pin the new forms together, one per line: READ *, X, OPEN(10, FILE='A'), PAUSE and STOP 1. Each should come out as its "// 本行未处理 ..." comment, in order, before the closing brace. The expected text shows spacing normalized, for example "READ *,X". The tail slice grows from the last 8 lines to the last 10.